Date fields that use an Advanced display options mode come out wrong in widget data. Long date is labelled correctly. Every other mode, such as Month, Year Month, Month Day, Time only or Short date, is written as a full date and time. A "Month" grouping then shows a full timestamp instead of "January". Modes whose grouped value is already a label (quarter, week, year, day of the month) should be left unchanged and not reformatted as dates. Each mode should display the way the designer names it, so that served grids match what the designer shows.

AdvancedCustomDateFormatValues goes through each schema that has IsCustomDateApplied and AdvancedDateTimeFormatSettings set and whose column is in the table. It skips CustomDateTimeDisplayMode.None. For any other mode it picks "D" when the mode is CustomLongDate and "F" otherwise, then writes a text column in that pattern. That was fine while the only real case was long date. Now the engine groups by these modes, and some of them, such as a month, are grouped by a date of that month (the DateExpression side in SqlQuery). So the value that reaches this method is a date, and printing it with "F" gives a full timestamp where the user expects "January" or "2024 January". The quarter, week, year and day-only modes are worse: the grouped value is already the label ("Q1", "W03", "02"), and it is probably not a date at all, so it should not be reformatted.

I will build one static table from mode to .NET format pattern. The date-valued modes map to their patterns: Month to "MMMM", YearMonth to "yyyy MMMM", MonthDay to "MMMM dd", TimeOnly to "T", ShortDate to "d", and so on. The label-valued modes map to null, which means skip. Both spellings, QuarterOnly and QuaterOnly, go in the table, and so do YearQuater and WeekofYear, because those enum names exist. I prefer a dictionary to a longer chain of conditionals because it keeps each mode and its display side by side and makes an unlisted mode easy to spot. A mode missing from the table falls back to "F", so anything new still shows the full date and time as it does today, and None is still skipped.

One edge case is the null entries. A skipped column keeps its original value, and that value has to be the label string the engine produced. Another is that the patterns are applied with whatever culture the method already uses further down, which I am leaving alone. The MediumDateTime pattern uses 24-hour "HH:mm" on purpose.

Tests should run the date field through real engines and check the labels. Month grouping should give month names with summed values. YearMonth should start with "2024 January". QuarterOnly should give Q1 to Q4, and DayOnly two-digit days, both unchanged. At the service level, a designed grid with the Month mode should serve "January 17", "February 5", "March 23".